Several combat-power helpers in the resonance code store a result in a local variable only to return it on the next line. Tidy them so each returns its expression directly. The values returned and the behaviour must stay exactly the same, and the code should read more cleanly.

Three methods end the same way. The resonance gain calculation computes echo_all_cp minus origin_cp into a local cp and returns it. Two per-player echo methods, one of them GetPlayerEchoCpByPlayerInfo, each call baseData.GetCombatPower() into a local echoCp and return it. These locals have no other use. They are not logged, clamped or reused, so they only add noise. Returning the expression directly gives the same value with no change in evaluation order or side effects. GetCombatPower is still called exactly once per method. I keep the explanatory comment about gain being after minus before, since it still describes the returned expression.

I could go further and merge the repeated stat-accumulation loops, but that is a larger refactor with its own risk, so I keep this step purely cosmetic. No signatures change, so callers need nothing. The existing behaviour is what a test should hold: the gain equals the after-resonance total minus the before-resonance total for the same inputs.